Every call site that reaches a manager goes through the generic base, for example Singleton<ABMgr>.Instance, Singleton<ViewMgr>.Instance or Singleton<UISystem>.Instance. Since each manager derives from Singleton<T>, the same instance can be reached through the class itself. The long form is noisy, hides which class is being used, and is repeated at every call in the test scripts, view controllers and managers. I want the code to access managers as ABMgr.Instance, ViewMgr.Instance and so on everywhere. Behaviour must not change. This is purely a readability cleanup across the project.

In the AB manager test script, every interaction with the asset bundle manager is written as Singleton<ABMgr>.Instance followed by a member. That covers the Update pump, IsContainItem, GetItemChild, FreeAllAssets and the debug logging inside logoLoadCallback, testCreate, boxCallback and the LoadGOS loop. The same pattern repeats for ViewMgr, UISystem, GameStateMgr, GlobalData, WindowManager, LoggerSystem and AppDataMgr in other scripts. The managers are declared as, for example, ViewMgr : Singleton<ViewMgr> and HUtility : Singleton<HUtility>. I expect ABMgr to follow the same pattern, but I need to confirm that ABMgr and every other manager I touch inherit from Singleton of themselves.

The reason this works is that C# lets a static member inherited from a base class be reached through the derived type's name. ABMgr.Instance therefore resolves to the same static Instance on Singleton<ABMgr>. Nothing about creation timing or identity changes, and the change compiles to the same member access. That is why I prefer simple name substitution over the alternatives. A per-class static Instance property would duplicate the singleton logic and risk two instances. A using alias would only move the noise around.

I have to watch for a few edge cases. If any manager declares its own static Instance, or inherits from a different base, the shorter name could bind to a different member. Each class I rewrite needs that check. Field initializers in ViewMgr, such as _currentSkin reading GlobalData.Instance.GetCurrentSkinName() and wm taking WindowManager.Instance, still run at the same moment, when the manager is first created. The lambda inside testCreate captures nothing new, so its behaviour is identical. The comments about Update driving ABMgr only while the component is enabled, about freeing assets after Instantiate, and about _gols being keyed by asset name stay true.

Beyond this test script, the rewrite has to reach every file that uses the generic form. That includes the view controllers (activation, input key, more-after, disclaimer, source download), the UIStateClosed state machine behaviour, the packet handler in the Priravel namespace, HUtility's error logging and the HTTP helper test. A project-wide search for "Singleton<" should come up empty apart from class declarations and the base class itself. Any remaining hit is either a missed call site or a deliberate exception that I need to understand.

There is nothing new for a test to exercise, because behaviour is meant to be unchanged. The useful checks are a clean compile and a quick run of the ABMgrTest scene, which should load "laohu" and instantiate it twice, once in logoLoadCallback and once in testCreate's callback. The ActivationView flows (opening PlayMediaView, InputKeyView and the AR scene switch) should also still open and close views as before. If anything, I would add an assertion that ABMgr.Instance and Singleton<ABMgr>.Instance are the same reference, so the base-class assumption is pinned down.